In AchievementRecorder, the local that holds the number of recorded plays is named `hister`. The name is unclear and does not say what it counts. It should have a name that says it is the total play count feeding the three play-count achievements, so the code is easier to read and maintain.

Right now the method walks the history, then stores `history.Length` in an int called `hister`. That value is passed, scaled by 10, 1 and 0.1 and capped at 100, to three `updateAchievement` calls on `openFeint` for IDs 1227562, 1227572 and 1227582. The value is the number of plays recorded so far, but `hister` does not say that. I'll rename it `totalPlay` so the progress calls read as play-count milestones.

This is a rename only. The multipliers, the `Mathf.Min` cap and the `level < 0` early return stay exactly as they are, so achievement progress does not change. The variable is local, and its three uses sit right below the declaration, so nothing outside this method depends on the name. The same tidy-up is happening elsewhere: `stoked` becomes `stocked` in the spawner, and `botWWW` becomes `matchWWW` in the online state machine. No test is needed beyond checking that it compiles and that the progress values for a given history length are the same as before.